The response filter's tracing helper is named GetTraceDataOut, yet it returns nothing and only writes a trace of the outgoing bytes. The name misleads readers into expecting a getter. It should be renamed to say what it does, in line with the other misleading local names being tidied across the Chromium browser code.

In the filter, before each write to dataOut, whether from the _overflow buffer or from bytesFromString, the code calls a private helper, GetTraceDataOut, with the bytes, a start index of 0 and the byte count to write. The helper is void and acts only when Settings.TraceResponseFilter is set. The "Get" prefix suggests a getter that produces data, which it never does. That is the whole problem: the name doesn't match the behaviour. I'll rename it to TraceDataOut, a verb that matches its side effect. Elsewhere in this cleanup I'm fixing similar misnamed locals, such as mouseWheelDelta to keyState and cefLogOptions to commandLines, so this fits the same pass.

The method is private, so only its two call sites in this file need updating, and nothing outside the class can depend on the old name. Arguments, call order and the TraceResponseFilter guard all stay as they are, so behaviour doesn't change. No new test is needed beyond confirming the build succeeds. Any existing tests of the filter's output should pass unchanged.